If a user cancels a wrap while it is in the octree stage, the whole process is killed rather than just that wrap being stopped. The thickening, wrapping and output stages already handle a quit by ending only the operation, so cancelling at the wrong moment loses the user's entire session. A quit in the octree stage should behave like the others: the wrap ends with a quit status and nothing written, the host keeps running, and a later wrap on the same input runs normally.

In Module1, the octree progress callback checks DoWrap.IsQuit. When it is set, it writes 22 into the status byte and returns j.Stop, but only after calling Process.GetCurrentProcess().Kill(). So the Stop value is never acted on and the host dies. The comment beside it says this differs from the other two progress callbacks. The test helper Wrap carries a matching warning and always passes null for the octree callback, which means nothing tests quitting in that stage today.

The fix is to delete the Kill call and let the existing status-22 and Stop path do its job, as the other stages do. I don't want a separate cancellation route just for the octree. The status and stop plumbing is already there, and the other callbacks show it ends a wrap cleanly. I still need to check that the caller of the octree routine turns status 22 into WrapStatus.WrapQuit and that execute returns false. I also need to check that the quit flag does not leak into the next DoWrap. IsQuit is static, so a second wrap could probably inherit a stale quit unless something clears it.

For the test, Wrap gets an optional octree callback that is forwarded as execute's second argument, and the stale warning comment goes away. The new case wraps two separated boxes, presumably so the octree stage does real work and the callback actually fires, and it calls setQuit from that callback. It asserts a null result and WrapQuit. It then runs a fresh DoWrap on the same input and asserts non-empty output and WrapErr_None, which pins down both that the quit stays contained and that the next run starts clean.